On the staff edit form, the dropdowns fill in an order that makes no sense to the user. Non-didactic positions within each employment category do not come out alphabetical by the position name the user recognises. The seniority (vechime) lists for the old law, OUG 20, Law 153 and OUG 57 do not run from the lowest seniority bracket to the highest. The default pick for the first list is its last entry, so it can also land on the wrong bracket. Positions should list by name and seniority steps by their starting value, so people can find and select the right entry.

Today the form collects the non-didactic salary grid rows from sgnm.SearchWithJoin for several employment categories into one list. It sorts that list by Denumire, keeps only the rows valid in the working month, and groups them by category. The seniority combos (cmbNomVechime, cmbNomVechimeOUG20, cmbNomVechimeL153 and, from UI version 163, cmbVechimeOUG57) are filled from the manager's SearchAllL63, SearchAllOUG20 and SearchAllL153 results. Each is ordered by DisplayPosition and then IDNomVechimeInvatamant. After cmbNomVechime is filled, its last item becomes the selection when the list is not empty.

The complaint is about order. Denumire is not the position name the user reads. That is NomFunctie, the field the other form code fills in drINC.NomFunctie, from the combo's selected text. So the per-category lists come out in an order unrelated to the visible text. DisplayPosition does not reliably follow the seniority brackets either. DeLa, the lower bound of the bracket, does, because it is the value the steps are defined by. Other parts of this work replace IDJob with CodFunctie when matching grids and move away from older enum-based lookups, so the rows' fields are being reworked. Ordering on the fields that carry real meaning fits that.

I am keeping the approach the code already uses: sort the flat list once before the grouping loop, and sort each seniority query in LINQ. A comparer on the combo, or sorting inside each group after the fact, would also work. But the existing comments rely on "sort before grouping", and that holds as long as the grouping keeps insertion order, which I expect it does. I will keep IDNomVechimeInvatamant as the second key, because it makes ties on DeLa come out in a stable, predictable order. I need to update the comments that name Denumire and DisplayPosition so they describe the new keys.

Edge cases: NomFunctie may be null on some grid rows. If so, the default string comparer puts those rows first, which is acceptable but worth checking against real data. If DeLa is nullable, nulls probably sort first as well. In the cmbNomVechime case that does not touch the default selection, which is the last item, the highest bracket. An empty result still leaves the combo unselected, because the count check stays. The OUG 57 list reuses listVechime153 and is only built when Globals.GetUIVersion() is at least 163. Both it and the Law 153 list get the same ordering, so the two stay aligned.

I still need to look elsewhere. Reports or other forms may order NomVechimeInvatamant rows by DisplayPosition. The staff report picks its seniority column by UI version thresholds of 71 and 84, and the comment there warns that the two report paths must agree. Any other place that sorts non-didactic grids by Denumire should probably follow NomFunctie too, so the UI and the reports agree. I also want to confirm that NomSalariuGrilaNedidacticRow and NomVechimeInvatamantRow expose NomFunctie and DeLa with the types I expect.

A test should check four things. Within a category, the non-didactic entries come out in ascending NomFunctie order after the working-month validity filter. Each seniority combo lists items in ascending DeLa order, with ID breaking ties. cmbNomVechime defaults to the last of those items and stays unselected when the source is empty. The OUG 57 combo matches the Law 153 combo item for item when the UI version is 163 or higher.